The bat swarm code tracks each swarm's mood as a bare number: 0 for roaming, 1 for a swoop, 2 for berserk and 3 for fleeing. These numbers appear throughout the server brain, the hit logic, the shoo and scare handling, the client visuals and sound, and the debug commands. Reading or changing any branch means remembering the mapping, and one wrong digit would quietly break behaviour. Every mood check should use a readable name instead. Gameplay, audio, visuals and the synced state must stay exactly as they are.

Right now a swarm's mood lives in an integer `Mode` on each `Brain` and in the `mode` value the client `Swarm` receives. Every decision compares it against literals. `Think` picks 14 units of speed when the mode is 3 and 5 otherwise, and 13 or 11 when chasing in mode 2 or 1. `Decide` drops anything that isn't 0 back to roaming when `ModeUntil` passes or play stops, and it promotes a swarm to 2 or 1. `Strike` skips a spent swoop, meaning mode 1 with `ModeUntil <= t`. `Flee` sets 3. The client side chooses the berserk material, the flutter pitch and volume, the screech cadence and the spread in `Animate` from the same digits. The two debug helpers at the bottom force 1 and 2.

Nothing is broken in behaviour. The problem is that the meaning sits in comments and in my head. `Animate`'s nested ternary shows it best. Berserk gets a 0.55 spread only because it falls through after 3, 1 and 0 have been tested, and you can't see that without decoding every digit. A typo such as `Mode == 1` where 2 was meant would compile and ship.

The project already has a `BatState` name I want to use, with Roam, Swoop, Berserk and Flee. Before relying on it I need to confirm two things. Its members must be integer constants equal to 0, 1, 2 and 3 in that order. And they must compare directly against `int`, because `Animate` takes `int mode`, the client `Swarm.Mode` is assigned from an int, and `state.Write` passes `b.Mode` through the networked state. A proper C# enum would force casts at those boundaries or a change to the serialized type, and this task is supposed to stay inside this one file. Switching `Mode`'s declared type to an enum is tempting, but it would reach into the sync layer and possibly the wire format. I'll keep the int storage and swap only the literals.

The values must not shift. Clients read the mode from the synced state and branch on it for the material, the audio and the animation. If Flee stopped being 3, a client would show the wrong visuals even though the server behaves correctly. So the rule is a one-for-one replacement in every comparison and assignment. That covers `Think`, `Decide`, `Strike`, the shoo handler's `best.Mode`, the scare loop, `Flee`, the client update, the screech timer, `Animate` and both debug force commands. No condition gets restructured. The exact comparisons stay as they are, such as `t >= b.ModeUntil`, `!(t < b.StunUntil)` and `b.ModeUntil <= t`.

There are a few spots to check by eye. In the `Decide` roaming-exit branch the berserk log line has to stay inside the `!= Roam` check and come before the reset. In `Animate` the fall-through order must stay Flee, then Swoop, then Roam, so that Berserk still lands on 0.55. The scare loop still has to skip fleeing swarms first, then credit `berserk_stopped` only for Berserk. I'll also search the rest of the file and the project for stray `Mode ==` or `mode ==` uses with digits, and for any other reader of the synced mode that still compares against literals.

Tests should pin the behaviour, not the spelling. The constants should equal 0 through 3 in the stated order, so the synced state keeps its meaning. The debug commands should put the first brain into swoop for 7 seconds and into berserk for `Plugin.BerserkDuration`. A swarm near a candle that isn't fleeing should switch to flee with target -1, and a fleeing one should not be re-fled. On the client, a berserk mode should select the berserk material, pitch 1.35 and volume 0.8, and a flee mode should play BAT_FLEE.